The CCD payment file class carries several trailing comments that point at old discussions and issue numbers: "Added for Filename discussion", "Filenaming Discussion", and "Issue #1327, Revised #1651". They say nothing about what the code does. They make the file harder to read and will go stale as the code changes. Please remove these tracking notes so only comments that explain behaviour remain. Nothing about how the CCD file is built, dated or named should change.

Today the class stores the trading partner in _tp and sets it in the constructor. It parses the claim date into _effectiveDate with DateTime.TryParseExact against "MM/dd/yyyy". It also resolves the outbox path through FileNames.DefaultOutbox.GetOutboxDir before naming the file with FileNames.FileNaming.NameFile. Four of these lines end in comments that only point to a discussion or to issue numbers. They add nothing a reader can act on. The nearby comments that explain behaviour stay: the ones on the cents conversion, on DateTime.MinValue being printed when the date fails to match, and on no file being written and Filename being left unset when GetOutboxDir fails.

One option is to expand the tracking notes into real explanations. But the comments just above these lines already describe the date parsing and the outbox lookup. The field assignment needs no explanation at all. Deleting the tags is the cleanest fix. Turning them into references to external history would only keep the clutter.

This is a comment-only change. Every statement stays token-for-token the same, so the compiled behaviour stays the same too. The _tp field is still used for the EDI number passed to GetOutboxDir and for naming the file. I still want to search the project for other "Filename discussion" or issue-number tags; if the same markers appear elsewhere, they probably deserve the same treatment in a separate pass. No new test is needed, and existing tests on CCD string creation and file writing should pass unchanged.